When a user picks an item in the items grid after sorting it, or after rows have been deleted, the selection lands on the wrong row of the items table. The chosen item should always be written to the row the user is actually editing, whatever the grid's order.

Right now OnItemChanged reads ItemsGridView.FocusedRowHandle and uses that number directly as an index into ItemsTable.Rows. The comment above it says this only holds while the grid's row order matches the table's row order. Once the user sorts the grid, or the table contains deleted rows the view no longer shows, the handle and the table index drift apart. The text form of the matched TransactionItem then goes into the "Item" column of some other row, or the index may even run past the end of the table.

The fix is to ask the view which DataRow is behind the focused handle, using ItemsGridView.GetDataRow(num), rather than indexing the table myself. Trying to rebuild the mapping by hand from sort order is more fragile. The existing skip for negative handles, such as the new-item row, stays in front of this, so GetDataRow is only called for real data rows. I also need to update the comment so it no longer describes the index assumption.

A test should sort the grid, focus a row whose visible position differs from its table index, choose an item, and check that "Item" changes on that row and no other. A second case should do the same after a row has been deleted.